In the list box's write path, the Label created for each log line lives in a local called `items`. The name reads like a collection, which misleads anyone reading the code about the line cap. The local should be named for what it holds, and logging behaviour should stay exactly the same.

Inside the delegate handed to Dispatcher.BeginInvoke, the code builds one System.Windows.Controls.Label. It sets the Foreground to scBrush, sets the Content to a timestamp prefix plus str, and sets FontSize to nFontSize. It then adds the label to _sp.Children. The variable holding that one label is called `items`, and the nearby comment asks "How many Items are in?". So a reader can easily think `items` is the collection being capped. The real cap works through logCount and the children of _sp.

I'll rename the local to `label`, since it holds one label and the type already says so. The name only appears inside this delegate, so nothing outside it is affected. The cap logic and the comments stay as they are. The same kind of renaming is going on in the caller (t to timer, ll to sentCount, obj/obj2 to inserted/updated), so this fits that cleanup. No behaviour changes. A check that a written line shows up with the right text, colour and size should keep passing without edits.